This Grasshopper component writes section data into a JSON object for Norbevia. Some of that data ends up in the wrong place. The shear-check, web-thickness, offset, shear-deformation, warping, TYPE and Y_VAR/Z_VAR settings are written at the top level of the object. They belong under SECT_BEFORE, beside SECT_I. The receiving side probably ignores or misreads them there, so offsets, web thickness and warping options the user sets in Grasshopper may silently fail to take effect. These fields should be nested under SECT_BEFORE so the exported section matches the expected structure.

At the end of its serialization routine, the component calls SetJValue with backslash-separated paths. The PSC size values go to paths like "SECT_BEFORE\\SECT_I\\vSIZE_PSC_D", so SetJValue probably splits on the backslash and walks or creates nested objects. After those calls, a comment says the remaining keys "have no SECT_BEFORE prefix and sit at the top level of the object". The calls that follow match it: USE_AUTO_SHEAR_CHK_POS through Z_VAR are written with bare key names.

That placement is the bug. These fields describe the section itself (offsets, web thickness for shear, warping check position, TYPE, Y_VAR, Z_VAR). They belong inside SECT_BEFORE as siblings of SECT_I. They do not belong inside SECT_I and they do not belong at the root. With the current paths, a consumer reading SECT_BEFORE finds none of them, and the root gains stray keys. The comment records the wrong assumption as if it were intended, which is probably how it survived.

The fix is to prefix each of those twenty keys with "SECT_BEFORE\\" and to rewrite the comment so it says the keys sit directly under SECT_BEFORE. I considered writing them under SECT_I to match the PSC sizes, but these fields are not per-end dimensional data like vSIZE_PSC_*. Their level is SECT_BEFORE. I also considered making a SECT_BEFORE sub-object once and writing plain keys into it. That would depart from how every other call here addresses the JSON, and it would depend on SetJValue internals I would need to check first. Keeping full paths is consistent and easy to review.

I need to check how SetJValue behaves when it resolves a path. It should reuse the existing SECT_BEFORE object that the SECT_I writes already created, not replace it. If it rebuilt the intermediate object on each call, the SECT_I data would be wiped out. Since the SECT_I writes already share the SECT_BEFORE prefix, it almost certainly reuses it. Another question is whether SetJValue skips or removes null or unset values. That behavior is unchanged, but it now applies inside SECT_BEFORE. The key names themselves stay the same, including odd ones like USERDEF_OFFSET_YI and WARPING_CHK_POS_I. Only their location moves.

Other code may also have relied on the flat layout. Examples would be a reader that parses Norbevia responses back into this component's properties, or saved documents holding the old shape. I should search for the bare key names, such as "OFFSET_PT" and "WEB_THICK", anywhere they are read. If something reads them from the root, it needs the same path change, or round-tripping will break. Any stale top-level keys already inside an object being updated would remain unless something clears them, and I should confirm whether that matters here.

A test should build the component with known values, serialize it, and check the result. Each of the twenty keys should be found under SECT_BEFORE with the right value. None of them should appear at the root. The SECT_I PSC size entries should still be present next to them, which guards against the intermediate object being overwritten.